The year-end close warning about unapproved VAT periods builds its message with a redundant cast that adds noise. Part of a cleanup of such casts across the app. The wanted outcome is simpler code, while the warning text and the decline-stops-close behaviour stay exactly as now.

Before closing the year, the code asks `VatReturnService.OpenPeriods` for periods between one year back plus a day and the close date. If any are open, it writes each period as its start and end dates joined by a dash, joins the periods with an Arabic comma and passes the result to `L.T("vr.yearEndWarn", ...)` for `Ui.Confirm`. If the user declines, the method returns. The joined string is cast to `object` first, and I think that cast does nothing. `L.T` probably takes its format arguments as `params object[]`. A string cannot convert to `object[]`, so it is wrapped as one argument either way. The cast would matter only if the argument could be an array or null, and `string.Join` returns neither.

So I drop the cast and leave the rest alone, the same cleanup I am doing in the grid, option-list and printing code. I still need to confirm the `L.T` signature in the project before relying on this. A test should check that, with open periods, the confirmation text still lists every period formatted by `Money.Dt`, and that declining still stops the close.